Online status for friends and clan members is only looked up the first time their lists load. When someone adds a friend or a new member joins the clan, later refreshes never check whether that person is online, so their presence stays missing until the game restarts. Every refresh of the friends list or clan roster should pick up the current online status of everyone on it.

Right now the friends refresh only calls GetOnlineStatusClient when FriendsCredentialList.Count == 0 and the new list is non-empty. The clan path guards the same way on ClanMembersCredentialList.Count == 0, both in ClanComponent_ClanReloaded and inside the refresh itself. Once a first lookup has stored a list, every later refresh skips the lookup, so added friends or new clan members never get their online status. The existing comment admits this. It also points out that the list is only assigned after the await, so the guard does not even prevent overlapping lookups. That makes it pointless as a "first time only" gate too.

The simplest fix is to drop the empty-list condition in all three places and keep only the non-empty check. I could instead diff the new list against the stored one and query only the added entries. But that means handling removals and replacing the assignment logic. A full re-query per refresh is cheap enough, and the list replacement after the await already handles it. I also remove the stale comments.

Concurrent refreshes can now both run lookups, so the last assignment wins. That was already possible before. Empty lists and a null clan still skip the lookup. Tests should confirm that a second refresh with an extra friend or member triggers a lookup that includes them, and that an empty list does not.